The trigger volumes in the generated game scene are oversized. Most stand about 3 units tall (the key spots and the monster's own trigger box about 2), so they likely reach into space they shouldn't, such as the floor above or below. The inside/outside door zones are also wider and farther from the doorway than the monster's door-passing logic handles well. The result is waking, floor, door and hideout events firing when they shouldn't, or monsters mis-tracking which side of a door they are on. I want every trigger to be a low slab at ground level and the door zones to sit snugly either side of the doorway, so monster behaviour can be tested and trusted.

The scene builder places almost every interactive volume through `Make.Box` with a trigger flag. Today those boxes are mostly 3 units tall: the exit's Finish box, the WakeUpZone, the stairs' FloorTrigger, each door and its DoorIn/DoorOut children, and the hideouts. The key spots and the monster's MonsterTriggers box are 2 tall. The objects are placed at y = 0, most of them under a floor parent. So a volume that tall probably overlaps geometry or actors meant to belong to another floor, depending on how `Make.Box` anchors the box vertically. I should confirm that anchoring before relying on it. Either way, nothing in the game needs a trigger to detect anything above ankle height.

My fix is to flatten them all to 0.5 in height and keep their footprints. That one number applies everywhere, so the rule is easy to state: triggers are ground-level slabs. I considered raising the floors apart instead, or filtering contacts by floor in the trigger scripts. But that touches runtime code, while the scene description is where the overreach lives. The monster's own trigger box shrinks to 0.5 as well. Then both parties to a contact are ground-level, and overlap depends only on the horizontal footprint.

The door zones need more than height. Currently DoorIn and DoorOut are 1 deep, 2.5 wide, and centred 1 unit either side of the door along the axis chosen by `side` (z when `side == 2`, otherwise x scaled by `side`). I'm pulling both centres in to 0.8 and making their depth 0.8, keeping the 2.5 width. That puts them closer to the doorway and shallower along the passage. The monster's passedDoorIn/passedDoorOut flags are then likely to flip while it is actually crossing the threshold rather than after it has walked well clear. The mapping of `side` to axis and sign must stay exactly as it is. Only the magnitudes change, so the `side > 0` leaf rotations and the two-leaf case are unaffected.

Edge cases are mostly about lower volumes possibly missing contacts. The player and monster colliders must still reach down into a 0.5 slab at y = 0, which depends on their collider setup and I should check it. The stairs trigger is the riskiest, because it decides the current floor. If the player's collider sits above 0.5 while on a stair, floor switching could break. The hideout still offsets its door leaf at y = 1 as a separate object, so flattening the hideout box doesn't move it.

Nothing else in this file needs changing. The WakeUpZone still lists the same correspondents, and the Finish and Door tags are unchanged. The play helper that walks the player should let a test walk slowly. That way the wake zone can be reached with quiet steps, without the run speed tripping other systems on the way.

Tests should pin down a few things. On a range of seeds, exactly one floor-2 greeter is in charge. Walking quietly into the WakeUpZone enables only that greeter's brain and removes the zone, so it wakes once. It also produces the expected door, laugh, close and locked-exit sounds. A monster placed on a patrol route through a door should register passing it in the right order. Hiding at a hideout should work with the flattened box.